The logistic curve fitting code is hard to read because its coefficient variables are misnamed. Each name sits in the wrong output slot of the alglib 4PL and 5PL fit calls: the variable called coeffD actually receives the second coefficient, and the one called coeffC receives the fourth. The reordering for decreasing curves is therefore almost impossible to check by eye. The names should match the a/b/c/d meaning the library gives each slot. The fitted coefficient values, and the order in which they are stored, must stay exactly as they are today. Nothing about the results may change.

Today the 4PL fit declares coeffA, coeffD, crossingCoord and coeffC. It passes them to alglib.logisticfit4 and logisticfit4ec in the order A, D, crossingCoord, C. Because alglib fills its outputs in a, b, c, d order, coeffD actually holds b, crossingCoord holds c, and coeffC holds d. The stored Coefficients are { coeffA, coeffD, crossingCoord, coeffC } for an increasing slope, which is really {a, b, c, d}. For a decreasing slope they are { coeffC, -coeffD, crossingCoord, coeffA }, which is really {d, -b, c, a}. The 5PL path has the same mismatch, with coeffG as the fifth output. The maths is correct, but anyone reading the decreasing-slope swap would think C and A are being exchanged when it is really the asymptotes a and d.

I want to rename the variables to coeffA, coeffB, coeffC and coeffD in slot order. I will keep the same positional mapping, so the increasing case becomes a plain a, b, c, d. The decreasing case becomes coeffD, -coeffB, coeffC, coeffA, which is the same array as now. I considered keeping crossingCoord as a descriptive name, since c is probably the inflection point. I prefer uniform letters that line up with the library's signature, because the ordering comment refers to CurveFitDescription.Function, which is also probably written in those terms. While I'm here, I'll inline the throwaway obj passed to Function, since nothing else uses it.

The fixed-asymptote call, logisticfit4ec, takes the fixed values a and d before its outputs. I have to rename only the output arguments there and leave those inputs alone. The same kind of cleanup applies in the linear regression fit. Its through-origin branch accumulates x² into a variable named sumX, using a per-point temporary named sumXX. The result, Σxy/Σx², is correct, but the names say the opposite. Renaming the flag _forceOrgio and giving the sums honest names makes the intent clear. The zero check and the slope value stay the same. The root-finding call can also declare its out array inline.

Because this is meant to change no behaviour, a test should pin the exact Coefficients arrays for four cases: an increasing 4PL, a decreasing 4PL, a fixed-asymptote 4PL, and a 5PL. Each should match the values produced before the rename. The test should also check that a through-origin linear fit gives slope Σxy/Σx², and that it fails with an error when all x values are zero.